Several private helpers in the klassiek_wijzig user control use throwaway parameter names such as e, x and y. Examples are ShowRecord, ExecuteSql, CreateAdapter, FillCombo, FillBegKodes, SelectComboValue, ColumnIndex and StoreMeasurementData. These names say nothing about what is passed in. Worse, e is normally read as event arguments in WinForms code, which makes these methods easy to misread while debugging. Please give these parameters descriptive names so their purpose is plain at the call site and in the method body. Behaviour must stay exactly the same. Other forms in the project with the same naming habit should get the same cleanup.

Many private methods in this control take parameters named e, x and y. ShowRecord(int e) uses e as a row index into blvKlassiek.Items. It clamps the index to count − 1 when it reaches count and to 0 when it is −1, then writes it to lblRecIndex. ExecuteSql and CreateAdapter take the SQL text as e and, in their overloads, an OdbcConnection as x. FillCombo takes a DataTable, a ComboBox and an int flag as e, x and y, where y equal to 1 means an empty first entry is added. In a WinForms class, e almost always means EventArgs, so a reader looking at ShowRecord or SelectComboValue first has to work out that e is an integer index or a string value.

Nothing here is functionally broken; the need is readability. I'll rename each parameter after its role. ShowRecord gets recordIndex. The ExecuteSql and CreateAdapter pairs get sql and dbConnection. FillCombo gets table, box and withEmpty. FillBegKodes gets schedingIndex, since it is parsed with int.Parse and used to index beschouwCodes. SelectComboValue gets value and box. ColumnIndex gets tag, and StoreMeasurementData gets box and value.

I considered going further, for example making withEmpty a bool or wrapping the ODBC objects in using blocks. Both would change behaviour or the signatures callers depend on. I'm keeping this a pure rename: parameter names in C# don't affect overload resolution for positional calls. One thing still needs a look: whether any caller uses named arguments such as e: for these methods. Those calls would break and must be updated.

The edge cases are all about scoping. ShowRecord reassigns its parameter inside the clamp branches, so every reference has to move to recordIndex together. That includes the two blvKlassiek.Items lookups and the lblRecIndex assignment near the end; a missed one would fail to compile rather than silently misbehave. In StoreMeasurementData the switch on the TextBox name becomes box.Name, and value is what goes into the second parameter. I need to make sure no local in these methods already uses a new name. SelectComboValue has a loop local called items, which does not clash with value or box. FillCombo has a local called items as well, which clashes with none of table, box or withEmpty. In a C# method, a parameter that shares its name with a local is a compile error, so the build will catch any slip.

The same habit appears in other files of this project, and I'll rename there for consistency. That covers PopulateDetails (tag, connection), ImportConditionFile (fileName, checkHeader) and the chart methods taking a smallmap (smallChart). In ImportConditionFile the parameter is reassigned after a string Replace and later handed to gebreken_wyzig_b.sFileName and to the recursive call, so every one of those uses must switch together.

There is no new behaviour to test, so the check is that the project builds and the control acts as before. Useful manual checks are that selecting records still clamps the index at both ends, that combos filled with the empty-entry flag still start with the blank item, and that SelectComboValue with an empty string still resets the box to index 0 with Tag "0".